In the routine that finds where a property value begins in the raw file bytes, the counter of '=' characters is named scanEq, which reads poorly. Rename it so the loop's intent is clear, with no change in behaviour.

The loop walks fileBytes from the start of the line, looking for the first '=' byte. Each time it sees one it bumps a counter. When the counter reaches 1 it sets valueOffset to the byte just after that '=' and breaks. The counter is called scanEq, which is cryptic. It could be read as a scan position or an index rather than a count of '=' bytes seen. Renaming it to eqCount says what it holds. The comment above already speaks of the first '='.

I am keeping the counter rather than dropping it for a plain first-match break. That would be a logic change, and this should stay a pure rename. The variable is local, so only its declaration, the increment and the comparison need touching. No other callers are affected. Existing tests on ValueByteOffset should still pass unchanged. For example, "ro.build.id=ABC" should still give the offset just past the first '=', and a value that itself contains '=' should still split at the first one.